The ParametrageDSNContactDeclare model declares the PrendreEmetteur property's flags as a raw numeric cast. A reader cannot tell what that number means without looking up the flag enum. Other generated models have the same problem. The flags should read as their named meaning, and runtime behaviour must stay identical.

Today PrendreEmetteurProperty is built with the UbiBoolean default domain and flags written as a cast of the literal 1 to UbiProperty.Flags. In the related Declarations models, 1 on key and required columns maps to Flags.Mandatory, and 256 maps to Flags.ReadOnly. I want this file to follow the same convention, so I am replacing the cast with Flags.Mandatory. The value should be the same, so the flag bits, and any validation or UI behaviour that depends on them, probably do not change. I should still confirm that Mandatory really is 1 in the kernel enum, not assume it.

I am only touching single-bit values that have an obvious name. Composite values stay as casts for now. These include the 257 used on origin and navigation properties elsewhere, and the flags 3 mentioned in the comment about the UI result property. Naming them would mean combining members correctly, and that is a separate decision. The nearby comment still describes PrendreEmetteur as having flags 1, which remains numerically true. A test should assert that the property's flags value is unchanged and that it is still not marked as a result.